Two model objects in the NSX policy bindings that carry identical extra JSON properties beyond their declared fields are not considered equal, and they hash inconsistently. Equality should depend on the content of those unknown properties, not on object identity, so comparisons, deduplication and dictionary lookups behave predictably.

Right now Equals compares ErrorMessage and ErrorCode by value, but AdditionalProperties only with ==. That is a reference check, so two instances deserialized from the same JSON never match unless they share the same extension-data object. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(), which is identity-based. The comment above Equals even says AdditionalProperties is compared by reference. I want a structural comparison instead. The backing store is _jsonExtensionData, a JToken-based structure, so JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing keep the two consistent. That seems better than writing my own dictionary walk. I have to check that DeepEquals handles two nulls, and one null against one value, the way I expect. The hash is still only added when AdditionalProperties is non-null. The same pattern repeats across many model classes, so each one needs the same edit, and the stale comment should be trimmed.

Tests should deserialize the same JSON with an unknown field twice and assert that the two results are equal with equal hashes. They should also check that a differing extra value makes the objects unequal.